The code-behind for the unpaid accounts receivable views imports namespaces it never uses: DAL, controllers, UI models, utility and app-exit-check. This adds noise and ties the view to layers it has no business knowing. Only the imports the view actually needs should remain.

Right now this view's code-behind pulls in several namespaces. There are the DAL and common-utility namespaces from DataServices.Shared, and the AppExitCheckA namespace. There are the UnpaidInvoices and AccountsReceivable UI controllers, the Unpaid UI model and Common.Utility. The view keeps using Windows, Windows.Controls, Telerik controls, Media.Animation, the Unpaid view model namespace and Resource, so those imports stay. The rest look like leftovers from logic that probably now lives in the view model. A sibling unpaid view and a view-model file carry the same kind of dead imports, so I am cleaning those in the same pass.

I am only deleting using directives and not touching the class body. The risk is that something still resolves through one of them, such as an extension method or a type named without qualification. So I will check the body before removing each one and confirm the project builds. There is no behaviour to test. A clean build with no new unresolved-type errors is the check that matters.